The enemy source files no longer build against the current engine. The using directive for Engine.Utilities.Alarms names a static class as if it were a namespace, and BoundingBox is ambiguous. The Hanger enemy needs to compile again and keep its hurt-flash behaviour unchanged.

Right now the Hanger file has `using Engine.Utilities.Alarms;`, which the compiler rejects because Alarms is a class, not a namespace. It also imports both Microsoft.Xna.Framework and Engine.Objects, so a bare BoundingBox is ambiguous between the two. I will switch to `using static Engine.Utilities.Alarms`, which probably brings the nested Alarm type into scope for m_hurt_alarm. I will also add an alias so that BoundingBox means Engine.Objects.BoundingBox, matching what the other enemy files are getting.

The static import does not make the name Alarms itself usable, and this file does not import Engine.Utilities. So the call to New has to be fully qualified as Engine.Utilities.Alarms.New. The Gunner file has the same problem. The Bat file imports Engine.Utilities, so plain Alarms works there. I would rather qualify the one call than pull in the whole Engine.Utilities namespace and risk new name clashes. The call itself stays the same: the name "Hanger_Hurt_" plus sm_hanger_count, 600 ms, and not started. The counter still increments afterwards. The check is that the project builds and that a Hanger's hurt alarm keeps its unique name and its 600 ms duration.